When an online service call fails with a service exception, the IO-Link command completion still goes on to process the command afterwards. That can produce a second result after the error one, or a crash. Callers should get exactly one result per call, the error result alone when the service fails.

Right now the completion handler casts AsyncState to ProfinetOnlineService. If ServiceException is set, it builds an IoLinkCommandResult and invokes callback. It then falls through anyway: it casts pservice.service to IoLinkCommand, copies Error onto it and reads ResponseByteOrder. The comment even says a second result may follow. So a failed call can report twice, or throw if the cast gives null. The fix is to put the command handling in an else branch, so the exception path ends after its single callback. An early return would also work, but the else keeps the existing structure and leaves whatever follows the block reachable as before. The same fall-through exists in the record data read, write and command handlers, so those get the same else treatment and their comments are updated.

The code after this block still needs a look. I need to confirm it copes with cmdResult staying unset on the exception path and does not send a result of its own. The cast without a null check stays as it is for the non-exception path. A test should pin down that with ServiceException set, the callback runs exactly once, and the service object is not touched.